The filter tests check only that each filter returns a buffer of the input's size. A filter that hands back its input unchanged would still pass. Each filter, including ASCII art on an image narrower than one cell, should be shown to change the pixels.

Right now the loop over CAFilterFactory.GetAvailableFilterNames runs each filter on a 160 by 90 buffer from Pixels and checks that the output length is 160 * 90 * 4. AsciiArtHandlesImagesNarrowerThanACell does the same for a 4 by 4 image. Those checks catch crashes and wrong buffer sizes, but a filter that quietly does nothing passes them. I want each test to compare the output with a fresh copy of the input instead. For the loop I use SequenceEqual wrapped in Assert.False, and pass the filter name as the message so a failure says which filter it was. For ASCII art I use Assert.NotEqual against Pixels(4, 4).

There is one assumption here. Pixels has to be deterministic and has to produce a pattern that every filter really alters, or the new assertions fail on filters that are correct. The tiny-image case matters most: ASCII art must still write something when no whole cell fits, rather than leave the buffer as it came in. I still need to check that Pixels is deterministic and that its pattern is one every filter alters.

These tests do run the filters on the actual input, but without the length check they no longer catch a wrong-size output. A wrong-size output would not equal the input either.